The packed-project test builds a second Companion window straight from the constructor. Now that the window's constructor loads saved settings on Mono, that test could read or write the real user's settings folder. It should be made with its settings kept in the test's own temporary folder.

On Mono, where there are no WPF assemblies, the Companion constructor is now going to call WpfHandleProjectSettings.LoadSettings. That means the constructor reads settings from under ApplicationData, which on Linux resolves through XDG_CONFIG_HOME. ProgramDriver gains a static NewCompanion helper. It points XDG_CONFIG_HOME at a given folder, builds the window, and then puts the old value back in a finally block. This test still calls new Companion(OpenProject, packed) directly, so the second window would pick up the developer's real settings. It could also leave files there, and the result could change from one machine to another.

I'll make the test call ProgramDriver.NewCompanion with d.Folder. That way both windows share the driver's throwaway settings folder, and it gets removed with the driver. I'm not writing a second copy of the environment-variable juggling here. The assertions on pdMain entries and FullPath stay the same. It is probably worth searching for any other direct new Companion calls in the tests.